The purchase order import code holds the current employee in a local variable called `e0`. The name tells a reader nothing. The value is passed as the creating employee when new purchase orders are built, and its `EmployeeId` is passed when the order detail lines are built. Other import routines are getting the same clean-up of opaque local names. This variable should get a descriptive name too, with no change in import behaviour, so the order-creation code is easier to follow.

In the import routine, the method reads several context values from `GlobalPM.Instance` at the top: `ci` for the company code, `ig` for the inventory group, `wi` for the workstation id, and `e0` for the current `Employee`. `e0` is then used in two places further down. It goes to `RT2_5.Models.PurchaseOrder.Create` when a PO number is not yet in `poDict`. Its `EmployeeId` goes to `PurchaseOrderDetail.Create` for each detail line under that new order. With names this terse, a reader has to scroll back to the declaration to see that `e0` means "the logged-in employee".

I'll rename it to `employee` and update both uses. This is a local rename, so nothing outside the method changes. The values passed to both `Create` calls stay identical, and the import produces the same orders and lines. I'm leaving `ci`, `ig` and `wi` as they are for now to keep this step small. They are probably worth the same treatment later, but renaming them in the same pass widens the review for no functional gain. Before settling on `employee`, I need to check the rest of the method to make sure that name isn't already used by a local, parameter or lambda parameter. In C# that would be a compile error, or it could silently shadow something.

No test needs to change. A build plus a run of an existing purchase order import should show that the creating employee on new orders and on their detail lines is still the one from `GlobalPM.Instance.Employee`.